On the GLADRESSEN screen's "Bankverbindungen" tab, entering a BLZ in a new bank row only fills in the bank when the full bank code is typed. Typing just the start of a code that matches exactly one bank in the bank list should complete the BLZ and fill in the bank name when the cell is left, which saves typing.

The existing test types the full code "37040044" into the new row's BLZ cell, leaves it with Tab, and expects the row to show "37040044" and "Commerzbank Köln". So the lookup when the edit ends probably only matches a complete bank code. What users want is for a prefix to work as well. When the typed start of a code leads to exactly one bank in the sample bank list, that bank's full BLZ and name should fill the row. I'll change the end-of-edit lookup to search by prefix and accept the result only when there is a single match. If a prefix matches several banks, or none, it is probably safer to leave the row alone than to pick one. I still need to check how the lookup code handles those cases.

In the test I'll type "3704" and keep the same assertions. That pins down that the BLZ cell gets completed to "37040044", not just that T_BLZ gets filled. I'll also update the comment so it describes lookup by the start of a code that resolves to one bank.